Choosing a project from the project name box currently also saves its multiplier, as if a new name had been typed. The same happens when a system has no projects yet, so probably an empty name can be turned into a project. Picking or refreshing a name should only load its records, next position number and multiplier. Typing a name and leaving the box should still save it as a project.

Today a single handler, com_Enam_Ele_LostFocus, does everything. It reads the trimmed text, loads the project's records, fills txt_Multiple and its Tag from the found project (or "1" and null when there is none), calls LoadTexture, and ends with UpdateMultiple, which saves the multiplier. Its own summary says the selection change of the box runs it too, and the code that fills the list calls it directly with a null argument when com_Enam_Ele has no items. So every pick saves the multiplier. In the empty-list case it probably saves under an empty name, which would create a stray project.

I will split the work in two. The loading part becomes com_Enam_Ele_SelectedIndexChanged, and the list-filling fallback calls that instead. com_Enam_Ele_LostFocus stays as the typed-name path: it calls the loading handler and then UpdateMultiple. I prefer this over putting a check on the name inside the one handler, because the difference is really about intent: typed versus chosen. The event wiring for SelectedIndexChanged probably lives in the designer and still needs a look, so the box fires the new handler and not the old one. Tests should check three things. Selecting an existing project loads its multiplier without saving. A system with no projects shows "1" and creates nothing. Typing a new name and leaving the box creates the project.